The header's "Esporta MP4" button still starts the old whole-project export routine, which is being retired along with its progress handling. Clicking the button should start the project's current export flow, so it keeps working and behaves the same as the rest of the export path.

Right now the exportBtn lambda calls ExportProject. That routine warns when both Clips and AClips are empty. It then asks for a file with a SaveFileDialog, calls RelocatePaint and RenderDialog, and hands off to RunRender. RunRender drives FfmpegRunner.RenderProject with progBar and treats exit code -1 as a cancel. I am removing ExportProject and RunRender, and SetProgress now drives a bar called progress on a 0–1000 scale. Once those go, the button's callback no longer compiles, so I point it at DoExport. I do not keep a thin ExportProject wrapper because that would leave two names for one action.

The label, size, colour and tooltip stay as they are. I still need to confirm that DoExport keeps the things the old flow handled: the empty-project warning, cancelling the file or render dialog, and hiding the bar on success, failure and cancel alike. The tooltip promises Ctrl+E, so the shortcut handler probably needs to call the same method, and I should check it. A test should click the button with an empty timeline and expect the warning. It should also run an export and check that the progress bar hides afterwards, including when the user cancels.